The digital-ordering orders request still reads the server address and client credentials through the old config singleton in the engine namespace. The rest of the code now uses the core engine entry point. It should do the same, so the request keeps building and agrees with the others.

Today OrdersRequest imports SyveTor.Core.Engine and reads Config.Instance.Configuration.Server to build the orders URL. It also reads Config.Instance.Credentials.ClientId to fill the clientId field of the body. The neighbouring requests go through Engine.Instance from SyveTor.Core instead. That includes MenuRequest and the new processes, approve, precheck and payment requests. Config.Instance and the old namespace are probably going away or already gone, so this file would either stop compiling or read a different object than the rest of the app. I keep the fix small. I swap the using to SyveTor.Core and read the same Configuration.Server and Credentials.ClientId from Engine.Instance. I add no local wrapper or shim, because every sibling calls Engine.Instance directly.

The URL path, the POST method and the body shape stay the same. Any remaining references to Config.Instance in other ordering or payment tasks still need a look. A test should pin two things. The URL must combine the engine's configured server with the orders path. The body's clientId must equal Engine.Instance.Credentials.ClientId. It could run with the test platform and core set up as the engine.